In the tutorial, a sideways swipe on the right half of the screen is read as a tap, so the bazooka fires instead of the swipe being handled as a horizontal drag. With two fingers down, lifting the first one makes the remaining finger's swipe be measured from the wrong start point. The tutorial should read swipes the same way the real game does.

When touch 0 ends, the tutorial only counts it as a drag if the vertical travel, Mathf.Abs(lp.y - fp.y), is greater than dragDistance. The horizontal-versus-vertical check only runs inside that branch. So a mostly horizontal swipe whose vertical travel is under dragDistance never gets there. It falls through to the tap path, which sets the text to "FIRING" and calls BazookaShot.Shooting(). The second-finger path has the same fault with lp1 and fp1. I'll let the drag test pass when either axis is past dragDistance. That way the existing comparison can decide the direction. I could use the length of the whole vector instead, but a per-axis test keeps the threshold meaning the same and matches the fix going into the player controllers.

The second problem comes from Unity reordering touches. When finger 0 lifts while another finger is down, that other finger becomes touch 0 from the next frame. But fp still holds the lifted finger's start. So at the end of touch 0's handling, if Input.touchCount > 1, I copy fp1 into fp. Tracking by fingerId would be sturdier and would cover three fingers, but it would mean reworking the index-based structure. Tests should check four things. A wide horizontal swipe with little vertical movement must not fire. Vertical swipes must still register. A short tap must still fire. After lifting the first of two fingers, the second finger's swipe must be measured from where it started.